The typed comparison for the Result union is cluttered with casts of `obj` to `BasicTypes.Result`, both when reading its tag and before narrowing it to the `Yes` or `Error` case. The casts make the ordering logic harder to read. The method should read plainly while keeping exactly the same ordering of results.

The typed comparison reads `obj.Tag` through an explicit cast to `BasicTypes.Result`. It then casts `obj` to `Result` again inside each case branch before casting to `Yes` or `Error`. Since the tag can be read straight off `obj`, the parameter is probably already declared as `BasicTypes.Result`. That makes the outer cast a no-op at every site. The cleanup is to drop it, read `obj.Tag` directly, and cast `obj` straight to the case type. I am not restructuring the method, for example into pattern matching on both operands. That would risk changing the ordering the comments describe.

Behaviour has to stay identical. Different cases order by tag difference, so every Yes comes before No and No before Error. Two Yes values compare their maps through `GenericComparisonWithComparerIntrinsic`. Two Error values use `string.CompareOrdinal`, so a null message sorts first. The null checks on `this` and `obj` are untouched. A test should pin down the cross-case order, a Yes-versus-Yes map comparison, and Error comparisons including a null message.